The common byte/string helper class is missing several conversions that callers in other parts of the project need. Callers want to turn a string into its UTF-8 bytes, parse hex text that may contain spaces or dashes into bytes, and format a network-order IPv4 number as dotted text. They also want to call the existing zero-terminated byte-to-string helper fluently on a byte array.

Right now the static helper class in the Common namespace offers ByteToStr(byte[] buf, bool bEndWithZero), which stops at the first zero byte when asked to, and a hex formatter that joins bytes as "X2" text with an optional space. It has nothing that goes the other way. Code that needs to send text or hex-entered data to a device, or show an IP address from a reply, has to do those conversions itself. I'm making ByteToStr an extension method by adding `this`. The class already holds static methods, and static call sites keep compiling, so this is a cheap change that lets call sites read as buf.ByteToStr(true). I'm adding StrToByte as a UTF-8 extension that treats null as empty. Str16ToBuf returns List<byte> because callers probably keep appending to it. For the IP helper I'm using IPAddress over BitConverter bytes.

Edge cases. Str16ToBuf keeps only characters that pass Uri.IsHexDigit, so any separator is dropped. An odd trailing nibble is silently ignored, since the loop requires i + 1 < hex.Length. GetIpFromUint32 relies on BitConverter's native order. On little-endian hosts the low byte becomes the first octet, which matches the summary's claim only if callers store the address that way, so I should confirm that against the call sites. Tests should cover "0A-ff 10" giving [0x0A,0xFF,0x10], "ABC" giving one byte, null string inputs, and a known uint giving the expected dotted string. The new List<T> return needs the System.Collections.Generic using.